When a time series is requested for a symbol, the code that is meant to skip duplicate requests does not actually look at the series already stored for that symbol. It only tests the incoming series against the requested arguments, so the result does not depend on what is already in the list. Duplicate registrations can therefore be added, or a genuinely new request can be dropped. The check should compare each stored series against the requested aggregation, end time and per-aggregation settings, and return early only when a stored series truly matches.

In the loop over `v.Size`, the duplicate check reads its fields from `ts` instead of from `v.ElementAt(i)`. The loop index is never used, so every pass runs the same test. The outcome depends only on whether `ts` agrees with the arguments. It does not depend on what the collection holds. If `ts` was built from those same arguments, the method probably returns as soon as the list is non-empty, even when nothing stored matches, and so it drops a valid new series. If `ts` differs, no stored entry is ever recognised as a duplicate. Either way the dedup logic is broken.

The fix is to fetch each stored element and compare it with the arguments. `ElementAt` probably returns a general object type, since other code in the area would cast it, so I cast it with `as McTimeSeries` into a local `existing`. I add a null check so that an element of some other type, or a null slot, is skipped rather than throwing. I chose this over a direct cast because one unexpected entry should not abort the request, and skipping it matches the intent: only a matching time series should cause an early return.

Inside the existing branches, every read of `ts` is replaced with a read of `existing`. The structure stays the same. The outer test still checks `Aggregation` and `RequestedEndTime`. INTRADAY still checks minutes aggregation, all-sessions, gapless, show-all-infos and the time template. TICK still checks filter type and show-all-infos. DAILY still checks settle-as-close, show-all-infos and the template. Every other kind still checks show-all-infos and the template. The template comparison keeps its rule: both null counts as equal, otherwise `existing.TimeTemplate.Equals(timeTemplate)`. Because the receiver is now the stored element, a null `timeTemplate` argument against a non-null stored template goes to `Equals(null)`, which should return false. That still needs a look in the template type. The early `return` on a match stays, and so does the isCumulativeVol note.

I leave the code before the loop as it is, including whatever builds `ts` and whatever adds it after the loop. Whether `ts` is still needed for anything beyond the append is worth a quick look, but that is not part of this fix. Callers that relied on the accidental early return could start seeing extra additions. That is the correct behaviour, but it may show up as more subscriptions.

A test should register a series, then request one identical in aggregation, end time and the kind-specific fields, and confirm the list does not grow. Then it should vary one field at a time, such as intraday minutes, tick filter type, settle-as-close, show-all-infos or the template. It should also cover a null template against a non-null one, and check that each variation is added. One case should start with an empty collection. Another should hold a non-matching entry followed by a matching one, to prove every element is examined.